When a loot box opened from the car shop awards a car, the shop does not refresh: the car list, the warning page button and the warning stay stale. The REWARDED_OK_UNLOCK_LCAR analytics event should also report the car that was actually won.

After the random car is picked, the code writes Data.SelectedCarsGroupNum and Data.SelectedCarIconNum. It then calls GetComponentInParent<UI_CarsShop_Menu>() three times, to run OnEnable, ChangeWarningPageButton and ChangeWarning. By this point the loot box window is already inactive. The plain GetComponentInParent lookup skips inactive objects, so it probably returns null. The refresh then never happens, and it likely throws before Data.OpenLootBoxWinodwsForCarsShop is reset. I'll use the overload that includes inactive objects. Re-enabling the window just to do the lookup would change what the player sees, and moving the calls earlier could refresh the shop before the selection is written. I keep the three lookups as they are; caching the result would only be a small tidy-up.

The analytics call sends car_name, but nothing nearby sets it for this reward. It probably holds a stale or empty value. Right before Analytics.SendEvent, I'll set it from Cars_Parameters_MeshAndIcon.AllGroup at the selected group and icon index, reading Background_IconsName. The selected indices come from the RandomRangeBox arrays, so they should be in range, but that is worth checking. A test should open a loot box from the car shop and check four things: the shop state updates, no exception is thrown, the flag is cleared, and the event carries the won car's name.